The opponent's maximum score doesn't grow across teams the way it should. Its spread is computed from the wrong pair of limits, so higher-ranked teams get smaller ceilings than the configured maxScoreMinTeam–maxScoreMaxTeam range intends. Stronger opponents should reach their full configured maximum.

In MatchMaker, minScore interpolates from minScoreMinTeam toward minScoreMaxTeam by teamId / availableTeams.Length. maxScore starts from maxScoreMinTeam, but its spread uses maxScoreMaxTeam minus minScoreMaxTeam, which mixes the max and min ranges. With the comment's example values, teamId 5 of 15 gets 150 + 5*100/15 = 183 when it should get 216. The existing comment even records this mismatch, so it looks like a copy slip rather than a design choice. The fix mirrors the minScore formula: the spread becomes maxScoreMaxTeam minus maxScoreMinTeam, and the comment gets updated to match.

For edge cases, teamId 0 still yields maxScoreMinTeam. Integer division still floors. Random.Range with int arguments excludes the upper bound, so minScore must stay below maxScore. Whether that holds for every teamId depends on the configured values, and I should check them.

A test should pin maxScore at teamId 0 and teamId 5 of 15, expecting 150 and 216 with the example values.